When the monitor spectrum measurement is gated by the periodic timer (protocol gate) and its sync source is set to external 1 or external 2, the engine syncs to the wrong external input. At the same time it applies the trigger level of the input the user chose. Gated sweeps then track the wrong trigger. The engine should sync to the input the user selected, and a test should guard this.

In the MonitorSpectrum measurement's setup, the switch over the periodic-timer sync source handles Internal by passing Internal straight through. The Ext1 case, though, sets m_macMeas.FrameTriggerSyncSource to Ext2 and the Ext2 case sets it to Ext1. Each case still loads GateLevel from the matching "External1 Trigger Level" or "External2 Trigger Level". So the engine is given the level of one input while it syncs to the other. The fix is to make each case pass its own source. Swapping which level each case reads would also make the pair consistent, but it would keep the wrong input, and the parameter names tie the level to the chosen source. The RFBurst case and anything after it are outside this bug and I leave them alone.

The test is a theory over Ext1 and Ext2. It configures :CONF:MON, turns on :SWE:EGAT with source PROTOCOL, sets "Periodic Timer Sync Source" in the data dictionary, runs :INIT and waits on *OPC?. It then reads the private m_macMeas field by reflection and asserts that FrameTriggerSyncSource equals the chosen value. Reflection is awkward, but it checks the value actually handed to the engine rather than a mirrored setting.